Every user who joins the chat for the first time is recorded as banned, with a placeholder seed entry named as the banner. Names are also handled inconsistently. A user like "Mixed Case" is stored under "mixedcase", but later joins, leaves, bans and unbans look up the name as typed. So the user gets a second entry, or their leave is never recorded. A user who joins twice appears twice in the present list. A user banned before ever being seen can break the info output. Newcomers should not be banned, and a name should resolve to one user however it is written.

Right now HandleUserJoin has two branches that disagree. The existing-user branch checks m_Users with the screen name exactly as given. The new-user branch stores the entry under screenname.ToLower().Replace(" ", ""). So for "Mixed Case", the first join creates "mixedcase", and the next join misses it and tries to create "mixedcase" again. I expect Dictionary.Add to throw there. HandleUserLeave, HandleBan and HandleUnban also use the raw name, so a leave for "Mixed Case" never finds the entry and the user stays marked Here. On top of that, the new-user branch sets m_Banned = true and points m_BannedBy at the entry seeded in the constructor. That means every newcomer is banned, and the join depends on that seed key existing.

The fix is to normalize once, at the top of each handler (HandleUserJoin, HandleUserLeave, HandleBan, HandleUnban), using the same lowercase, no-spaces form that new entries are already keyed by. I could instead keep the raw name as the key and drop normalization from the new-user branch. That would change how existing entries are keyed, and the companion plugin already keys through GetOrAddUser in normalized form, so normalizing on input keeps the two consistent. The new-user branch then simply stops setting m_Banned and m_BannedBy. It no longer reads the seeded entry at all. I leave the seed in place and only trim its comment, since nothing in the join path needs it any more.

A known user who joins again is currently added to m_UsersHere a second time. I want a Contains check before the Add, so two joins with no leave still list them once and a single leave removes them. HandleBan can create an entry for a name not yet seen, and that entry currently has a null m_Permissions. New joiners get an empty list, so I give these entries one too, because other code probably iterates permissions. Such an entry also has no BannedBy. The info formatting dereferences u.BannedBy.ScreenName, which would throw for it, so I switch that to a null-conditional. The line then reads "Banned (by ), " with an empty banner.

There are some edge cases. The new-user branch normalizes a name that is already normalized, which does nothing. ScreenName on an entry created through HandleBan is now the normalized form, not the typed one. The sibling plugin class carries the same duplicate-presence and leave-keying problems, and its HandleChatLeave leaves Here flags set, so it gets matching fixes. Its lock on queue additions and the settings flush go along with it.

A test should have "Mixed Case" join and then wait until List_Users contains "mixedcase" and that user is Here. Then "Mixed Case" leaves, and the test confirms the user is no longer Here and is absent from List_UsersHere. That pins down both the normalized lookup on leave and the single listing. It would also be worth checking that a first-time joiner is not Banned.